Several cursor tests build a CursorPlot the same way: construct it with the host's dimensions and a flag, set two line positions with zeroed value arrays, then add it to the host. That setup is repeated and noisy. I want it shared in one place so the tests stay short and consistent.

Today each test builds a new CursorPlot from dims and false, with LinePositions set to (30, 70, new double[] { 0, 0 }, new double[] { 0, 0 }). It then adds the cursor to host.Plottables by hand. This happens in at least the mouse-down test and the visibility test. The zero arrays and the separate add step hide what each test is really about, which is the two line positions. If the construction ever changes, every copy has to be edited.

I'll replace each copy with one call to a helper in this test class. The helper takes the host, the flag and the two positions, and returns the cursor. It gets the dimensions from the host and fills in the zeroed value arrays itself. Since no other file changes, the helper probably needs to be added in this same file if it doesn't already exist. After the change, the dims local in these tests may no longer be used, so that still needs a look. The test behaviour must stay exactly the same, and the existing assertions already pin that down.